The counter code in the network server is cluttered with trailing comments like //(0), //(1), //(2) on nearly every line: in the Counter class, in the loop that registers counters from CounterNames, in the report-building method, and in the small static helpers such as Accumulate, Increment, Add, Set, GetValue and GetAverage. These numbered markers refer to nothing. They make the code harder to read and they make any later diff noisier. The markers should be gone, and the code should read cleanly. Behaviour must not change at all: the same counters, the same report contents and the same atomic updates.

The Counter class holds two longs, sum and count. Its average property atomically swaps both to zero with Interlocked.Exchange and returns sum divided by count, or 0 when count is not positive. The static side builds counterTable from the fields of CounterNames. The report method writes the average formatted with "0.00" for counters whose count is above zero, writes the raw sum for the others, and adds a NowTick entry. The helpers use Interlocked.Add and Interlocked.Increment on the fields, except Set, GetValue and GetAverage, which use plain assignment, a plain read and the average property. Almost every statement ends with a parenthesised number. The numbers restart in each method and point to no text I know of, so they carry no meaning for a reader.

I am only stripping those trailing comments and leaving every expression as it is. I could also fix the formatting quirks nearby, such as the doubled braces in the average getter or the trailing whitespace after some if/else lines. But that widens the change for no gain in this cleanup, so I keep it to comment removal. The same goes for anything else that catches my eye while reading, like the non-atomic Set, or reading count before average resets it. Those are separate questions from a comment cleanup, and mixing them in would hide the real intent.

The edge to watch is accidental edits. Deleting a comment must not drop a semicolon or change the meaning of a line. The ref targets inside the Interlocked calls and the format string have to stay character-for-character the same. Since only comments go, the compiled output should be identical. No other file needs to change, and nothing outside this file uses these markers as far as I know.

Testing is mostly about confirming nothing moved. An existing or quick test should check three things. Accumulate followed by GetAverage returns sum over count and then resets, so a second GetAverage returns 0. Increment and Add update sum. The report holds the average string for counters with a count, the raw sum for the rest, and a NowTick key. A clean build with unchanged results is the real bar here.